The QR code display form has one button, labelled "保存二维码" (save QR code), and its click runs the save-QR-code handler. But the designer field for it is named as if it were a login button. Anyone reading the form code or looking at the control in the designer is misled about what the button does, and the name probably came from copying a login form. Please give the button a name that matches its real purpose. Its look, position, text and behaviour must stay exactly as they are.

The form class QRCodeShowForm declares two controls: qRcodeControl and a DorderixButton field called btnLogin. In InitializeComponent, btnLogin gets a long run of styling properties: colours for normal, mouse-over and mouse-down states, a Microsoft YaHei 12pt bold font, the text "保存二维码", location (152, 423), size (163, 46) and TabIndex 1. Its Click event is wired to OnBtnSaveQRCodeClicked, and it is added to the form's Controls collection before qRcodeControl. Nothing about this button has to do with logging in. The name is simply wrong, and the handler name already states the real intent.

The fix is a rename. btnSaveQRCode fits with OnBtnSaveQRCodeClicked and says plainly what the control does. I have to change four places together. The field declaration, the constructor call in InitializeComponent, every property assignment and the event hookup, and the Controls.Add call must all use the new identifier. The Name property also changes from "btnLogin" to "btnSaveQRCode", along with the designer comment heading for the block. Otherwise the design-time name and the code name would disagree. That matters in the Properties window and in any code that looks controls up by Name.

I'll keep every property value as it is: the colours, font, text position, margin, radius, location, size and tab index. The form's layout and appearance should not change at all. I considered leaving the field alone and only fixing the Name string, but that keeps the misleading identifier where developers actually read it. I also considered renaming the handler to match "login", which would be backwards. Renaming through the designer or an IDE refactor would give the same result. Either way, the generated file should end up consistent, with no stale btnLogin references.

One edge case is code outside this designer section that touches btnLogin. The partial class's other half, where OnBtnSaveQRCodeClicked is probably defined, may refer to the field directly, for example to enable or disable it while saving. I need to search the whole project for btnLogin and check that every hit belongs to this form before renaming it, because other forms, such as a real login form, probably have their own btnLogin fields that must stay. Another check is the form's .resx. The component resource manager is only read for "$this.Icon" here, but if the resx holds any entries keyed by the old control name, they would need renaming or removing. That still needs a look.

Nothing in the order of initialization changes. The button is still created after qRcodeControl, configured between SuspendLayout and the form-level settings, and added to Controls before qRcodeControl. Z-order and tab behaviour therefore stay as they are. The Click subscription still points at the same handler, so pressing the button still saves the QR code.

Testing a pure rename mostly means checking that the project compiles and the designer opens the form without errors. A light UI or smoke test could open QRCodeShowForm and find a control named "btnSaveQRCode" showing the text "保存二维码". It should also confirm that no control named "btnLogin" exists on this form. Clicking it should still reach OnBtnSaveQRCodeClicked. A check that the button's Location and Size are unchanged would guard against the designer quietly re-serializing the layout during the rename.